An administrator can't set one user up with another user's parameters. Today each parameter has to be re-entered by hand. Copying should give the target user every parameter the source user has, with the source's values. Where both users have a parameter, the source value replaces the target's. Parameters only the target has should stay as they are.

The parameters storage class keeps per-user values in a table keyed by user code, group key and name. It has helpers such as AddParameters and EnsureTable, but nothing that works across users. The security module's UserParametersCopyRunner is an empty shell with only IsCompleted, so it needs a storage call to delegate to. I'll add a static CopyUser(environment, userFrom, userTo). It returns early when there is no database, then opens a connection and ensures the table exists. The copy is a single INSERT … SELECT with ON DUPLICATE KEY UPDATE value. I chose this over reading rows and writing them back one by one, because the server does it in one statement. Rows the target already has get overwritten, and rows only the target has are left alone.

Null user codes are treated as empty, in line with AddParameters. The runner trims both names and skips the copy when either is blank or both are the same. A test should check three things. A shared key takes the source value. A key only the target has survives. A key only the source has appears for the target.